The models-repository container tests never exercise the cloning engine. The comment above the object-factory test even says the engine has no implementation and no caller. Nothing checks that a product can be cloned from one project's repository into another's.

I want coverage showing four things. A product cloned into a second project carries the products its instances reference. Each clone is recognised by the clone comparer as a copy of its source. A referenced product the destination already holds is reused, not duplicated. Asking for new ids gives the copy a fresh id. The stale comment should be corrected.

Today the test class opens a single project in `InitializeAsync`. It builds the `ProjectConfiguration` and its two instance registrations inline on the root lifetime, then resolves one `IConcurrentRepository`. The last test covers 039's object factory and the clone comparers. Its comment claims `ICloner` has no implementation and no caller. The container start in the other test file loads a fixed list of models-repository assemblies, and `Galmeria.ModelsRepository.Cloning` is not in that list. So even if the engine exists, `ICloner` probably cannot be resolved from a project lifetime here. The first step is adding that assembly to the start list and updating its comment to mention 078 with the reference cloners.

Cloning only means something between two distinct repositories. I considered cloning back into the same project, but ids would collide and the "already there" case would be trivial. Instead I open a second project on its own temp folder. To avoid duplicating the configuration code, I pull the lifetime creation into an `OpenProject(folder)` helper and use it for both projects. `_second` stays nullable because only the cloning tests open it. `DisposeAsync` disposes it when present, and always deletes the second folder. That folder is created per test instance whether or not it is used, so the delete must be unconditional. The second lifetime is disposed before its folder is removed and before the first project and root go away.

The first test pins down a deep clone. I build the placed-pipe fixture and open the building from the source. Then I run `RestoreOrCloneModel` with `forceNewId` false inside a destination transaction, through `GetCloningRepositoryAccess`. After that the destination should hold the building under its original id. The `IReadOnlyProduct` comparer resolved from the second lifetime should take the clones of the building and of its nested assembly, each for its source. The clone map should report the assembly as actually cloned. The pipe clone's space-graphic transformation should still be `Translation(1, 2, 3)`, which shows the referenced product arrives with its data intact. The destination should hold exactly three products.

The second test covers two edge cases. First I clone the pipe alone. Then I clone the assembly with `forceNewId` true in the same transaction. The map should contain the pipe, but with `WasCloned` false, because it was translated to the existing copy. The assembly copy must get an id different from the source assembly's. The destination should hold two products, not three. The copy's single nested instance should point at the pipe's original id.

I am relying on what `CreatePlacedPipe` returns: assembly id first, building id second. I also rely on the building's single nested instance being the assembly, and the assembly's single nested instance being the pipe. Both are probably true given how the existing comparer test uses the fixture, but I should confirm them while writing.

Finally, I rewrite the old comment on the object-factory test so it no longer asserts that the cloning engine is missing. It should just describe the factory making a product from a sample root object and the comparers telling it apart from another product. I also add the two new `using` directives for the clone-comparer and cloning namespaces.